Several identifiers in the card-issuer form are misspelled: the EPC read handler has a doubled underscore, the test-mode send box says "tset", and some fields and a thread method are spelled oddly. The names should be spelled correctly and consistently so the code and the tests that call them by name are easier to read and maintain.

The tests reach form members by their string names, for example through App.Call and App.SetText. The user-card theory currently passes "btn_UserCard__EPC_read_Click", which is the misspelled handler name with the doubled underscore. I'm renaming that handler to btn_UserCard_EPC_read_Click, so the InlineData string has to match it exactly. Otherwise the reflective lookup fails for the EPC case, while the USER case, which already uses single underscores, keeps working.

The other renames follow the same pattern. They are ConnenctDeviceThread, mIsReadding, mIsSaveing, txt_tsetMode_send and its DoubleClick handler, and mLabDemoverion. In each case the designer wiring, the code-behind and any test strings have to change together. The designer Name property for the send box changes as well. Nothing is meant to change in behaviour. What the test should confirm is that creating and reading back still go through the correctly spelled handlers for both memory banks. I still need to check for any leftover references to the old spellings elsewhere.